Several source files spell out fully qualified names where a plain name would do. Examples are System.IO.Path, System.IO.File, System.IO.Directory, System.IO.Pipes types, Avalonia.Controls.TextBlock and SlateBrowser.Services.FaviconEntry. This makes lines long and harder to scan, and the style differs from file to file. I want these call sites to use the short names that the project's namespace imports already allow, without any change in behaviour. This is a readability cleanup only.

In the Tor network guard, RuntimePath, HostPath, RuleName and Programs all refer to System.IO.Path, System.IO.File, System.IO.Directory and System.IO.SearchOption in full. Nothing here needs disambiguation, and the file already uses Encoding, SHA256 and Convert unqualified. So System.IO is probably available through implicit global usings, and shortening these names compiles to the same calls. The behaviour stays the same. The runtime folder name, the fallback to Environment.ProcessPath, the hashed rule name with its 24-character prefix and the UDP or Internet suffix, and the recursive *.exe search plus HostPath are all kept.

In the other files I do the same thing. I add a using for System.IO.Pipes where it is not implicit, and I drop the prefixes on the pipe types, IOException, TextBlock, Thickness and FaviconEntry. I also chain BuildServiceProvider straight onto the service collection. The risk is name clashes. Path could collide with an Avalonia or UI type in files that import Avalonia namespaces, so I need to check that each short name resolves to the intended type. That matters most in the guard, in case it imports anything that defines its own Path or File. There is no new behaviour to test. A clean build, plus the existing startup and Tor-window checks, should be enough to confirm that the names resolve as before.